Every time the host's Scenes.Start runs, it resets the game's statics by reflection. It clears message observer tables, resets the singletons' closing flag and DataManager's loaded-save flag, and resets the intro flag and the selected language. That reset only makes sense when one test process starts the program several times. The host itself should just start the game as the game does. The reset should move to the tests, which need a clean new start each time they restart the program, and it should not live in the host's startup.

Right now Scenes.Start calls Reset on StandInEngine and then calls ForgetLastRun. ForgetLastRun walks every type in the assembly that holds EG_Message. For each concrete, non-generic EG_Message subtype it invokes ClearMessageTable on EG_MessagesController. For each type whose base is a closed EG_Singleton or Singleton, it sets the private static isAppClosing back to false. It then sets DataManager's private saveDataLoaded to false, sets Constants.IntroGameWasPlayed to false, and sets CoreConstants.globalLanguageSelected back to English. Part of this reaches into private fields by reflection. Its only purpose is to let a second start in the same process look like a new player. That is a test concern sitting inside the host, and it is why this file needs System.Reflection, ValriRix, and the welvalin data and util namespaces.

I'll move ForgetLastRun into the tests' TestCore unchanged. The core Build there calls it, and it gets a StartToMenu wrapper that calls ForgetLastRun before MenuScene.StartToMenu. Tests that call Scenes.Start or LevelScene.Start directly have to call TestCore.ForgetLastRun first, because Start no longer does it. Callers of Host.MenuScene.StartToMenu switch to the TestCore wrapper. I keep the reset explicit in each test rather than hiding it behind a test-only hook in the host. This file then drops the reflection import and the game namespaces it used only for the reset.

Two things need checking. The save-reload test now goes through TestCore.StartToMenu, so it must still read the save file a second time, which depends on saveDataLoaded being cleared first. The boot-order tests must still pass when they clear state themselves before Scenes.Start.